The logging code calls a level type, a logger interface and a sink contract that are never declared, so the project does not build. Logging should compile and work end to end. It should also be easy to get a named logger from a category string.

The extension class wraps ILogger.Log with one method per level and passes LogLevel.Warn, Error, Critical and the rest, but nothing declares LogLevel or ILogger. The sinks in AnalyseTool.Logging.Sinks implement Write(LogEvent, formattedLine) and Flush against a contract that is also missing. I am declaring these in the same AnalyseTool.Logging namespace, next to the wrappers that use them, so every caller resolves them with no new usings. The level order matters: MinLevel filtering compares with <, so the enum has to run from Trace up to Critical, and I am documenting that on the type. ILogSink gets Shutdown beside Flush, because the app's exit path should flush and shut logging down.

For the shorthand, I am adding a string extension that delegates to LogManager.For rather than building a second way to create loggers. I still need to check that LogManager.For takes a string and how it handles null or repeated names. A test should check the level ordering comparisons, check that "App".For() gives the same result as LogManager.For("App"), and check that the non-error wrappers always pass a null exception.